When the server response for feeding a guild monster has no monster feeds block, the eat flow throws a null reference and the result screen breaks. Such a response should be handled as "no feeds consumed", so the rest of the eat result still processes normally.

Right now the eat result handler builds dic_feed_list by passing data.detail.monster_feeds.satiety_feed_1 through satiety_feed_5 to GetMonsterFeedsList. It reads those fields without any check. When the response leaves out monster_feeds, that access throws before the gauge animation, the simpleMoneyList setup and the SetEatHaveCountFromType loop ever run. So a response that is otherwise valid stops the whole sequence.

The smallest fix is to check monster_feeds for null at that one spot and use an empty dictionary when it is missing. Later code that walks dic_feed_list then simply finds no feeds, which matches the meaning. I prefer this to making GetMonsterFeedsList accept null, because the failure happens while the arguments are being read, before the method is even called. Whether data.detail itself can be null is probably worth a separate look. A test should send a response with monster_feeds set to null and check that the handler finishes with an empty feed list. It should also check that a populated monster_feeds still produces the same dictionary as before.